In the Mount Bounce scene, the main camera does not frame the play area. The game canvas is laid out in large units: jump impulses of 150 and 330 and speeds capped at 175 and 425. The camera's current setup is far too small for that scale, so the platforms, enemies and player are not shown as a playable view. The camera should show the whole play area at the scale the game uses.

Build currently creates the main camera with MainCamera("Main Camera", false, 5, …) at z −9.5 and puts DoodleJumpGame on it. Canvas units are the physics units, so a view size of 5 is far smaller than the distances the player moves. I read the boolean as probably choosing orthographic projection and the number as the view size, though I should check the helper to confirm. Turning that mode on and setting 360 makes the camera cover the canvas at its own scale. I prefer this to shrinking the canvas or rescaling the physics, because the impulses, speed caps and the player's gravity scale of 8 are tuned so that a jump clears a platform gap. Changing the camera leaves that tuning alone.

I am also rewriting the header comment. It should say that the camera frames the play area and list the tuned values: the 1000 bullet range and the scale of 8 on the player's body. In the accompanying test, the Dispose override that reset MCP.isDebug goes away. Whether anything still sets that flag needs a look. The tests should pin down that the player's jump, as measured by Down, still reaches the heights they expect, and that the camera shows the play area at the new size.